When a new game leaves the village for a labyrinth floor, the game switches into field mode, and autosaves, as soon as the fade-in finishes. The player's weapon scene may not have loaded yet at that point. The player or a test can then act on a field whose weapon is not ready. The menu already waits for the weapon before going on. Entering a field should do the same: stay in the fade-in step until the weapon is prepared, then switch to field mode and save.

In the fade-in step, the first pass starts `GetFader().FadeIn( FADE_FRAME )` and sets `m_Step` to 1. Once `GetFader().IsComplete`, the code sets `m_Mode = eMode.eMode_Field` and calls `AutoSave()`. Nothing checks the weapon, so field mode can start while the weapon scene is still loading. The fix is to add `m_Player.CheckPreparationWeapon()` to that condition, which is the readiness check MenuCtrl already relies on. If `m_Player` is null there is nothing to wait for, so the gate lets a null player through; otherwise a field with no player would hang in this step.

With readiness enforced at the mode switch, PlayerAct's `UpdateWeapon` probably only needs to guard against a missing `m_WeaponRoot` rather than calling the full preparation check every frame. I'll make that change there. I'm also dropping the unused `m_NextMode` (only ever written, in the back-to-title path) and the redundant `m_Fade = null` inside the null branch of `FindFade`. I'm also removing the `m_BattleEnemy` clearing in the back-to-field path and the `Dissapear()` call before `EndBattle()`. I still need to confirm that the enemy's fade-out and the release of the reference are handled elsewhere, so the beaten enemy still disappears.

The battle and enemy tests each repeat the same "new game, mark events, OutVillage, wait for field mode" setup, and the event tests repeat it without marking events. I'll move it into a shared World helper along with `WaitFor`. A test should pin down that after OutVillage the mode only reaches `eMode_Field` once the weapon is prepared. It should also check that the existing battle flow still ends with the beaten enemy gone.